Some persistence tests are flaky because they wait a fixed amount of time for the background save worker. On a slow machine, NewUserOnDisk can delete the save files and then have a leftover write from an earlier run recreate them. The encrypted-player-file test can also read the file before the username and gold have been written. The tests should wait until the disk is in the expected state, not guess a delay, so they pass reliably.

Right now NewUserOnDisk sleeps 300 ms once, assuming the save worker has finished whatever an earlier test queued, then deletes every path from SavePaths and its backup. If the worker is still busy, a late write recreates a file after the delete, and the test starts with a user that is not new. I'll loop instead: delete, sleep 200 ms, and stop once none of the save paths exist, with at most 10 tries so a stuck worker can't hang the suite. Backups are deleted on each pass, but I only check the primary paths. If files keep coming back after ten passes we just carry on, which is probably fine because the test's own asserts will catch it.

In the encrypted-player test, Frames(1) plus Thread.Sleep(300) is a guess that the writes have landed. I'll poll with Until until LoadFromJson on PlayerDocPath returns Username "Bea", and then Gold 70. That reads through the same decrypt path, so it also confirms the content. A short 100 ms sleep after that gives the write time to finish before ReadAllBytes checks that "Bea" is not in plain text.